In LevelManager, the local that holds the congratulation pop-up panel is named anchorPopUp. The name does not say that it holds the PopUpPanel object, and it may clash with another name in the surrounding code. Behaviour must stay exactly as it is.

On the congratulation path, the code finds "GameUI" and takes its child at "Camera/Anchor/PopUpPanel". It passes that object to DisablePanels(true, …) so the other panels are hidden, then fires EVENT_PLAY_CONGRATULATION_ANIMATION and EVENT_DISABLE_EXPLORATION_PLANETS. The local is called anchorPopUp, which reads like a generic anchor rather than the panel. I still need to check whether that name is used elsewhere in the enclosing method. If it is, that could cause confusion or a scope clash in C#.

I'm renaming it to anchorPopUpPanel, which matches the child path. This fits the same cleanup going on elsewhere, such as the Text_Enagage rename and dropping named arguments in UIController. I could cache the panel in a field instead, but that widens the change for no gain. The declaration and the DisablePanels call have to change together. Nothing behavioural moves. A check only needs to confirm that the project still builds, and that the congratulation flow still hides the panels and raises both events.